Copying attachment records for the stock test document fails or stores wrong data when a file's name, URL, description or size contains a single quote, or when a field is null. Every attachment field should reach the target table exactly as it is in the source row, with nulls kept as NULL.

Right now the loop over the attachment rows builds script4 by formatting each column of dr (FSIZE, FNAME, FURL, FDESCRIPTION, FFILENAME, FDATEFILENAME) with Convert.ToString and pasting the text straight into the insert script, which goes into sqlList. A value holding an apostrophe, such as a file name like "O'Brien.pdf", closes the string early and the generated batch breaks. A DBNull turns into an empty string, so the copy loses the difference between empty and missing. The id columns (FSTKTestId, the new Guid, bodyId) are produced by the code, so they are not affected.

I want one helper that turns a raw cell value into a proper SQL literal: it doubles embedded quotes, wraps the text in quotes, and emits NULL for DBNull or null. I will use it for all six text fields instead of fixing each call separately. Because the helper supplies its own quotes, the format template behind script4 probably wraps those placeholders in quotes today. I need to check that and remove those quotes so values are not quoted twice. Parameterized commands would be cleaner, but the code collects raw script strings in sqlList, so literals fit the existing flow. A test should copy rows containing an apostrophe, a null description, and ordinary text, then confirm that the stored values match the source exactly.